The draft-tree test covers creating a view and running the update and save-as items on it. It does not cover the view's modify item or its new-section item, so a break in either would go unnoticed. The test should also open the view's properties through the modify item and check that a property editor appears. It should then make a flat section of the view from a typed base point and normal, and check after reopening that the view holds exactly one section whose plane normal is the typed direction.

Today the test builds a department, registry, drawing, sheet and view through the tree's 创建 menu. It selects the view and invokes UpdateView and SaveView. After reopening the draft module it asserts only that the sheet holds two views. The ModifyView and NewVSECF items are never exercised, so I want the same scenario to drive them too. Reusing the existing setup keeps the saved-to-database path covered as well.

ModifyView should show a property editor. I check for exactly one visible PropertyEditer among the open forms, then close it so it doesn't interfere with later steps. NewVSECF probably acts on the active object and reads its geometry from the CAD command line. So I set Application.Instance().ActiveObject to the view and queue "0,0,0 0,1,0" through CadHost.Type before invoking the message. That means a base point at the origin and a normal along Y. I still need to confirm the command consumes input in that order. This requires aliasing Autodesk.AutoCAD.Host.Host and importing the geometric-processor namespace for FlatPlane and GeDirection3d.

After reopening, I fetch the view by id and assert it has a single sub-object that is a ViewSection. I resolve its Plrf to a FlatPlane and assert the plane's Normal equals GeDirection3d.DY. This pins the section's creation, its persistence, and that the typed normal reached the plane. I keep the sheet-count check of two views so that adding a section does not disturb the save-as result.